Deleting an uncategorized image can remove the wrong picture. If the image list is reordered while the "delete image?" confirmation is open, for example when an AI sorting result comes back, the image at the old position is deleted instead of the one the user picked. Deletion must always hit the image the user had focused.

Right now DeleteUncateImage reads tileViewImage.FocusedRowHandle before asking the question. After the user confirms, it fetches the uncategorized images again from FileInfoService.GetUncategorizedImages and uses that handle as a plain index into the fresh list. This only works if the fetched list is in the same order as the grid. The question is modal, and something else, probably the AI sorting answer, can reorder or shrink the list while it waits. When that happens, images[currentIndex] is a different image, and the index can even fall past the end. The remove-path lookup via Thumbnail and the DeleteImage call then act on that wrong entry.

My fix is to take the focused row object with GetRow before the question is shown. After confirmation I look it up again by Id in the freshly fetched list. If it is gone, or nothing was focused, I return without deleting anything. I don't trust the grid row for the data itself, because the fresh list is what the rest of the method already relies on. A test should reorder the list between the focus and the confirmation and check that the right Id is deleted.